The connection settings only hold a single server address in a plain text box and ignore the FTP port, so anyone whose box serves FTP on a non-default port cannot connect. Users with several receivers also have to retype the address every time. Every FTP and SSH action, and the empty-address check, should use the host picked in the host selector, and every FTP session should use the port the user entered. Separately, the DDclient host list should stop trying to fill its edit fields when it has no entries.

Right now each FTP routine in this file (the two download/upload paths, the config fetch, and the DDclient upload in `btn_uddconfig_Click`) builds a Chilkat `Ftp2` object with `Hostname = txt_host.Text`, plus user, password and passive mode. None of them sets a port. The SSH restart sets `SSHHost` from `txt_host.Text`, and the "Please enter Server address" check tests `txt_host.Text = ""`. `txt_host_LostFocus` writes the text into `My.Settings.Host`. So there is one remembered host and no port at all.

The form is moving to a combo box, `cmb_host`, backed by per-host settings lists. Code elsewhere in the class already looks up `My.Settings.host(j)` against `Trim(cmb_host.Text)` and writes `ftpuser(i)`, `ftppass(i)` and `ftpport(i)`. That means `txt_ftpport` exists and each host carries its own port. The fix here is to read the address from `cmb_host.Text` wherever `txt_host.Text` was used, and to set `ftp.Port = CInt(txt_ftpport.Text)` right after the password in each FTP setup. The SSH object gets only the host change. The port field is an FTP port, and pushing it into `SSHHost`'s connection would be wrong. I'm keeping the edit narrow: same property assignments, same order, one extra line per FTP block. I'm not building a shared "configure ftp" helper here, even though the repeated blocks invite one. That would touch every error path at once.

`txt_host_LostFocus` has to go. It handles an event on a control that is being replaced, and it saves the single-host setting that the per-host lists supersede. Persisting the host now belongs to the `host_update` logic. I'm also taking the DDclient block out of this file: `dd_sort`, `chk_ddsort_Click`, `txt_ddhost_LostFocus`, `btn_ddadd_Click`, `btn_ddnew_Click`, `btn_dddelete_Click` and `btn_uddconfig_Click`. I still need to confirm that these handlers exist in another part of the partial class, so the buttons keep working and nothing is defined twice. Wherever `btn_uddconfig_Click` lives, it must also use `cmb_host.Text` and the port, or DDclient uploads will still go to the old address on the default port.

The DDclient tweak is separate. Two routines that reset the DDclient buttons end by calling `ddline_populate()` unconditionally. When the parsed config has no hosts, `ddcount` is 0, and populating the edit box from the selection probably indexes into an empty list. `lst_ddhosts_Click` already guards with `If ddcount <> 0`. I'm applying the same guard at both call sites rather than changing `ddline_populate` itself, so its callers that know the count is non-zero stay as they are.

One edge case remains. `CInt(txt_ftpport.Text)` throws on an empty or non-numeric field. The first two FTP setups look like they sit inside a larger block, but I need to check whether each one is inside a `Try` that reports the error cleanly or whether it will surface as an unhandled exception. The config-fetch path assigns the host, user, password and port right after the unlock check, and it also needs that look.

For testing, point the app at a server on a non-standard port and confirm that download, upload and config fetch all connect using the entered port and the selected combo host. Check that an empty combo still shows the "Please enter Server address" message. Check that the SSH restart targets the selected host. Load a ddclient config with no hosts and confirm that toggling the DDclient controls no longer errors. Finally, check that DDclient add, delete, sort and upload behave as before.